The network protocol structs in Demo.Common.Network still carry their inline field comments in Chinese. Examples are the ResultFailedReason codes, the device fields on the login request (cAndroidVer, cPhone_model, cIMEI) and the registration fields cRealName, ShenFenZheng and cParentName. Anyone who doesn't read Chinese can't tell what these values mean without asking. The comments should be in English and mean the same thing, so the whole namespace reads in one language. Nothing about the wire format, field names, sizes or constant values may change, because the server depends on them.

Right now this file declares ResultFailedReason as five int constants, numbered 1 through 5, each with a trailing Chinese note. It also declares sequential, Pack = 1 structs whose string fields are marshalled as ByValTStr with fixed SizeConst values. Several of those fields carry only Chinese comments: device OS version, device model, device id, real name, ID card number and referrer. The same namespace is being converted to English comments elsewhere. After that, this file would be the odd one out.

The change is comments only. I keep every identifier exactly as it is, including awkward ones such as ShenFenZheng, cPhone_model and ResultFailedReasonCanLever. I considered renaming them to clearer English, but the names are read by other code, and renaming would widen the change well past a translation. The constant values, the MarshalAs attributes, the SizeConst numbers and the field order stay untouched, because changing any of them would break the wire format. I keep the comments at the same columns so the alignment holds.

For the translations I take the game's meaning over a literal reading. 炮倍 becomes "cannon multiple", matching the wording used in the sibling files for popupMultiple and the forge replies. 金币不足 becomes "Not enough gold" and 金币太多 becomes "Too much gold". 推荐人 is "Referrer". 身份证号 becomes "ID card number", which explains the ShenFenZheng field without renaming it. I use "Device id" for cIMEI and leave out any claim about its format.

No behaviour changes, so there is no new logic to test. What a check should pin down is that the layout is identical: Marshal.SizeOf for each touched struct stays the same, and ResultFailedReason still maps 1 through 5 to the same meanings. Other files in the namespace get the same treatment, and any that still carry Chinese comments need a look.